Exporting automation rules (and the other entity sets) to Excel or CSV is unreliable. Today the client service's export methods navigate the whole browser to the export URL with a forced reload. The page and its in-memory state are thrown away, and the caller cannot tell whether the export worked. The export should behave like a normal download: the page stays put, the caller gets the server's response and can check its status, and the file is saved under a sensible name. The export should also only include rows for the user's selected tenant.

Right now ExportAutomationRulesToExcel and ExportAutomationRulesToCSV build an "export/melletix/automationrules/excel(fileName='…')" or csv path, optionally through Radzen's Query.ToUrl. They then call navigationManager.NavigateTo with forceLoad set to true. That is a full page load. The methods return a bare Task, so the page component has nothing to inspect. A failed export just lands the user on an error response, and a successful one reloads the Blazor app.

I want to keep the URL construction exactly as it is, since the server route and the Query.ToUrl encoding depend on it. Instead of navigating, I'll issue a GET through the existing httpClient, resolving the relative path against navigationManager.BaseUri. Both methods then return Task<HttpResponseMessage>. I'm not switching to a JS-only anchor download: an HTTP call keeps the request inside the app's client, where it can probably carry whatever the server's [Authorize] export controller expects, and the caller can check IsSuccessStatusCode before streaming. The VQuizAttemptScores methods get the same treatment, and probably every other Export*To* pair in the service should follow so the API stays uniform.

Callers have to change too. The AutomationRules page's ExportClick should capture the response and only call the downloadFileFromStream JS function when the status is successful. That function needs to exist in the client's scripts. The page should name the file from the chosen format, defaulting to xlsx when args is null. While there, the export filter should be prefixed with tenant_id eq the selected tenant, so it matches what the grid shows. A test should call the export methods end to end and assert success, the content type, and that the returned workbook or CSV has the projected columns, including dotted paths selected as "A.B as AB". It should also assert that only the requested rows come back, for example under a filter.